Tapping a fairy does not reliably pay the player anything. Fairies come in two kinds, and only one kind carries a chest whose power-up is actually granted, so whether a tap is worth it depends on which kind happened to spawn. Every fairy should circle, carry a chest, and drop a random power-up when tapped, so that tapping a fairy always rewards the player. There should also be a test that spawns a fairy, taps it, lets the chest fall, and checks that the player ends up with the reward.

Right now `FairyType` has two separate values, `Normal` and `Powerup`, and the chest's own description says it "optionally" grants a random power-up. Probably only the `Powerup` kind ends up with a chest that pays out, while a `Normal` fairy gives nothing. Nothing in the test suite covers the fairy path at all, so nothing catches a fairy that pays nothing.

I don't want to delete `Powerup`, because other code and data probably still refer to it by name. Instead I'll make `Powerup = Normal`, so both names mean the same fairy. That keeps every reference compiling and folds the behaviour into one path. The catch is any `switch` over `FairyType` that has both `case Normal` and `case Powerup`: that becomes a duplicate-label compile error, so I need to look for those and merge them. Stored or serialized fairy types that held the old second value would no longer match a named member, which also needs a look. The chest's doc comment should drop "optionally" so it describes the new behaviour.

For the test, I'll build the fairy prefab by hand in the `JoinTests` style. That means wiring the button, present body, both propeller sets, and a chest with its sprite, body, collider and fixed joint. I also need both notification prefabs, because the fairy raises them. Then I call `FairyController.instance.TestFairy()`, step once, find the spawned `FairyScript`, and touch it with `TouchType.Began`. After that I seed `UnityEngine.Random` with 1 before running 4 seconds, so the reward roll is deterministic and lands on coins. Finally `PickUpDrops()` collects the drop, and I assert gold rose by exactly 25. That pins the whole chain from tap to chest to payout to pickup. It is tied to the seed and the reward table, so if either changes the expected amount must follow.